The base-camp playthrough test builds the headquarters, a generator, a battery and the lab from the build menu. It checks power and storage, but it never exercises what the headquarters is for: its console opening the world map. A break in that path would go unnoticed. The scenario should go on to use the headquarters' console and confirm that the world map screen comes up with a clean log. Separately, this file has a narrow hand-assembled energy test (producer plus consumer, balance and full supply). It should go, leaving coverage to the played-game scenario.

Today the base-camp test discards the entity returned when it builds the headquarters. After linking the buildings and advancing a day, it asserts that the zone's energy bank holds 6 and then checks the log is clean. Nothing touches the headquarters' interaction. The headquarters' main job in a new game is opening the world map, so the integration scenario stops short of the step a player most relies on.

I'll keep the headquarters entity from the build call. After the energy assertion I'll drive its console through the same build-menu helper the player path uses: I'll call BuildMenu.Interact with the OpenWorldMapInteractionExecutor, not construct the UI directly. That way the test goes through the real interaction wiring. Opening a screen is probably asynchronous in UIManager. I'll therefore run the game until the current screen is a WorldMapUI and UIManager is no longer busy, then assert the screen type. Waiting only on the type could let the assertion pass while a transition is still in flight. Waiting only on not-busy could return before the request is even picked up. The clean-log check stays last, so any error logged while opening the map fails the test too.

The standalone ConnectedProducerAndConsumerGiveTheZoneItsBalanceAndTheConsumerFullSupply test builds buildings by hand in a BaseWorld. It checks the energy balance and the consumer's supply rate. This matches the direction elsewhere in these tests, such as the workshop tests now placing the shipped building instead of assembling entities. So I'm dropping it rather than porting it. The played-game scenario already asserts the stored surplus from real buildings. I still need to check whether anything else covers the supply-rate and insufficient-supply flags, since that exact check goes away with it.

The extra usings (Engine.UI, Building.Interactions, UI.WorldMap) come with the new calls. I also need to confirm that BuildMenu.Interact exists generically over the executor type and that RunUntil has a frame bound, so a map that never opens fails instead of hanging. The summary comment gets a clause about the console opening the world map.